Applying or clearing a filter in the history viewer runs on a background worker. That worker writes the status strip, the custom tool tip and the data view's row filter straight from its own thread. WinForms controls must only be touched from the thread that owns them. As it stands, this can throw cross-thread exceptions or leave the grid, tool tip and status text out of step with each other. Applying and clearing a filter should update these elements reliably, with the same messages and branch behaviour as today, and without crashes.

In the filter background work, the apply path with highlight active does several things from the worker thread. It sets status item 0 to the apply text and computes `FilterHighLight` through `ApplyFilterInDataSet`. It then runs a chain of branches that writes status item 1, and in some branches tool tip item 0. Finally it resets item 0 to READY. The clear path does the same kind of work. It may restore `MainDataView.RowFilter` from `PreviousOperation["FIND"]`, blanks the first 12 tool tip items, writes the CLEAR_FILTER text and bold font into item 0, and later picks one of four status item 1 messages. All of these assignments touch controls, or a DataView that the grid is bound to, from a thread that does not own them. That is the cause of the cross-thread failures and the flaky repaints.

My plan is to marshal each block of UI writes through `observer.MainDatagrid.Invoke` with a `MethodInvoker` delegate. `Invoke` is synchronous, so the worker waits for the UI thread before it continues. That keeps the current ordering against the `ReportProgress(20/55/85)` calls and against the later color-sequence reset. `BeginInvoke` would let the worker race ahead, and the status text could end up READY before the branch text is written. Using `ReportProgress` to carry the updates would mean spreading the branch logic into a progress handler; it would lose the local context, such as `m_oGridView` and the settings objects. Wrapping blocks in place leaves every branch and message unchanged.

`ApplyFilterInDataSet` itself stays on the worker, because it is the heavy part and the reason a worker exists. Only the status write before it and the whole branch chain after it move to the UI thread. The READY reset moves into the same delegate as the branches, so that slot 0 and slot 1 change together. Reading `m_oGridView.Rows.Count` and `MainDataView.Table.Rows.Count` also belongs inside the delegates, since those are grid reads as well. The branch order stays as it is: a non-empty result with find matching still wins over find highlighting, and the later three branches still rewrite tool tip item 0.

In the clear path, the `RowFilter` restore goes inside an Invoke, because changing the filter makes the bound grid repaint. The `GetResource(CLEAR_FILTER)` lookup can stay outside, since it is only a string. The delegate captures `m_oResource` and reassigns it. That is fine because `Invoke` finishes before the later branch block assigns it again. The `PreviousOperation["FILTER"]` handling that follows probably needs a look too, if it touches the view. I am leaving the `IsApplyFilter` flag and the filter color handling as they are for now.

On edge cases: `Invoke` throws if the grid's handle is not created or has been disposed, for example if the form closes mid-run. The `return` just before the clear section suggests there is a cancellation check, but disposal during a run still probably needs a look. The `FIND` check keeps its `ContainsKey` and `IsNullOrEmpty` guards inside the delegate, so an absent or empty entry still leaves the view unchanged.

A test should drive both apply and clear through the worker with each combination of matching, highlight and `ShowMatchingActive`. It should assert that no cross-thread `InvalidOperationException` occurs and that status item 1 and tool tip item 0 get the same texts as before. It should also assert that item 0 ends on READY after apply, and that the find row filter is restored after a clear only when the `FIND` entry is present and non-empty.